Summer mode has no playable game scene yet. Picking it leads nowhere, so players cannot reach the mode at all. The Summer game should open and play like the other modes: taps kick the ball up and to the side, and currents carry it sideways.

The scene registry maps each mode's game scene name from AppModel.GameSceneForMode to a builder that calls BuildGame(m). Classic has its own line, and two foreach arrays cover Autumn, Ice and UpDown, then Gravity, Ghost and DeepOcean. Summer is in neither array, so its scene name never gets a builder. Elsewhere I am adding a SummerMode controller, catalog entries for start-summer, ocean bars and current-right, and the current trigger. None of that runs until the scene is registered. I will add AppModel.Mode.Summer to the second array with Gravity, Ghost and DeepOcean rather than write a separate line. It builds through the same BuildGame path, and that array already holds the water-themed DeepOcean.

I still need to check that BuildGame picks SummerMode for this mode the same way it picks the others. The tests should open Summer and confirm three things. A tap on the left moves the ball left and up. Kicking on through all its colours finishes the level with the ball ending Pink. Velocity.x is above 1.5 while the ball is in a current and drops below 0.5 after it leaves.